The test world can build the player, the blackboard enemy and the ranged enemy, but it has no way to put a broccolini or a bed monster into a scene. The behaviour of those two enemies (chasing, headbutting, the bed slam and its shockwave, taking damage, dying) therefore cannot be covered by tests the way the other enemies are. I want the test world to produce both enemies, and the effects and shockwave they spawn, with realistic tuning. Then their tests can run against the same fixture as everything else.

Right now `Scenes` creates a `PlayerHandler`, a `LevelSO` and a single `EnemyHandler` named `Blackboard`, tuned with projectile range and speed. It builds a fixed set of effect prefabs: DeathPuff, ChalkBreak, FootPuff, PencilVFX, BlastVFX, Transition and ExplosionVFX, each with an "Effect" child. The enemy builders deactivate the root, attach components with their serialized fields filled through `Add`, and reactivate it. That order means the scripts' startup code sees every reference already wired. Nothing there describes a broccolini or a bed monster, so `BroccoliniAI` and `BedMonsterAI` can't be exercised.

Each enemy reads its numbers from an `EnemyHandler`, so I give each one its own instance rather than sharing `Blackboard`. The broccolini gets 4 health, attack radius 4, stop radius 8, detection 20, move speed 5, headbutt damage 1, fall cooldown 1 and jump forces 1 and 8. The bed monster gets 6 health, attack radius 5, detection 20, move speed 2, bed and shockwave damage 2, shockwave duration 1 and radius 8. Its stop radius is 4.9, just inside the attack radius, so when it halts it is already close enough to slam. Setting `currentHealth` equal to `maxHealth` keeps the handler consistent even if nothing resets it on spawn.

The scripts spawn effects, so the prefab list grows by BroccHit and SlamEffect. I also give every effect prefab a "Ring" child next to "Effect". Some effect handling probably looks for a second child, and adding it to the shared loop is cheaper than special-casing individual prefabs. The bed monster also instantiates a shockwave. That prefab needs more than an empty object: a trigger `BoxCollider` and the `Shockwave` component, so instantiating it from a test behaves like the real thing.

The builders follow the existing pattern. The broccolini gets a `NavMeshAgent` and a `Rigidbody` on the root, since it jumps. Its model child sits on the Entity layer and carries the `Animator`, a `CapsuleCollider` hitbox raised to centre height, and a "Head" point above it. The bed monster's root carries the agent. Under it go a "Bed" child, tagged Bed and on the Bed layer, with a box collider sized like a bed, and a "Body" child on the Entity layer with the animator and a capsule collider. A "ShockwavePoint" child marks where the shockwave spawns. Both builders pass a layer mask of Default and Player, their FMOD events by path, and the death puff. I still need to check that the Bed layer is declared alongside Entity and that "Bed" is an allowed tag, or those assignments will fail at setup.

One edge case is field names. `Add` sets fields by string, so every name has to match the script exactly, including the odd ones such as `_broccHit` next to `_brocHit`. A typo there would leave a reference null and show up as a confusing failure later.

A test should build each enemy near a player made with `MakePlayer` and confirm the enemy spawns active and tagged Enemy. It should check that the enemy notices the player within detection range and that an attack lowers the player's health by the handler's damage. For the bed monster, it should check that a shockwave object appears and does its damage, and that repeated hits kill the enemy and leave a death puff. `Played` from the shared test base can assert that the expected events fired.